The parameters of the UniversalPlayerPrefs wrapper have opaque names like `s` and `s1`, even where `s1` holds an int or a float. In IntelliSense and named-argument calls it is unclear which argument is the key and which is the value. Rename the parameters so the key and the value are obvious. Types and behaviour stay the same.

UniversalPlayerPrefs is a static class that forwards each call straight to Unity's PlayerPrefs. SetString, SetInt and SetFloat take `(string s, <type> s1)`. The getters, DeleteKey and HasKey take `(string s)`. The name `s1` is especially misleading on SetInt and SetFloat, where it is not a string at all. Anyone reading a call site or a tooltip has to guess which argument is the key. The fix is purely cosmetic. I rename the string parameter to `key` everywhere and the second setter parameter to `value`, matching how PlayerPrefs itself is usually described. I leave the method names, signatures' types and forwarding bodies untouched, and DeleteAll and the rest of the class stay as they are.

In C#, renaming a parameter does not change the binary signature. It can still break source that calls these methods with named arguments, such as `SetInt(s: ..., s1: ...)`. I should search the project for named-argument uses of these methods before finishing, though such calls are probably rare. Because the bodies just pass the arguments through, nothing at runtime changes. There is no new behaviour for a test to check beyond a compile of the whole project. An existing round-trip check, set a key and read it back, would still pass unchanged.